In the vessel dialog, the child tabs raise events that nothing handles. A CII value edited on the detail or performance tab does nothing, and so do the detail tab's hyperlink, the performance tab's reload button and the CII tab's "modify vessel detail" action. Wire these up so each tab's actions reach the dialog.

The dialog already has handlers for these tab events: UcVessel_CiiEditValueChanged, UcVesselDetail_HyperLinkClick, BtnLoadVesselPerformance_Click and UcVesselCii_ModifyVesselDetailClick. Nothing in the dialog attaches them, though, so ucVesselDetail, ucVesselPerformance and ucVesselCii raise their events to no subscribers. I plan to subscribe in an OnInitialized override, calling base first so the named child controls already exist by then. A constructor could also work, but OnInitialized is a single place that clearly runs after the tabs are built. Both CII-change events share one handler, which looks deliberate, since either tab can edit the same value.

One thing to check is whether any of these handlers is already attached somewhere else, such as in markup. If it is, it would now fire twice. I also need to look at what BtnLoadVesselPerformance_Click expects as its sender, now that the performance tab raises it instead of a button. A test should raise each tab event and confirm the matching handler runs exactly once.